Battle setup breaks when a character has no local record carried over from earlier battles. It should instead enter the fight as not riding a tank, with default skill rest counts. Separately, when the speed order is built, a riding player's tank can inherit a speed bonus rolled for an earlier player, which skews turn order. Each tank should get only its own speed.

In the character setup, localData is already null-checked just above for the dead flag. A few lines later, though, chara.ride reads localData.bRideTank directly, and the later loop over chara.skillEntry walks localData.skillrest_list. So a character without a local record throws. The comment there even admits the assumption. I'll make ride false when localData is null, and skip the whole rest-restore loop in that case. Each skill entry then keeps whatever count it was given before that loop, which I take to be the default. A null record then acts like a fresh character: not riding, no carried-over rests. Building an empty local record instead would mean inventing data in a shared store, so I'd rather just guard the reads.

In the speed list, sp_dop is reset only on the non-riding path. The tank branch adds sp_dop to the tank's speed, so a value left over from an earlier iteration leaks into it. Setting sp_dop to 0 in that branch before the SPEED_AI entry is built fixes this. Tests should cover setup with a null localData (ride false, counts untouched) and a mixed party where a riding player follows someone whose bonus was nonzero.